The main form view exposes its login-details label through a property called SetLoginDetails. That name reads like a method, even though the property is both read and written. Please give it a plain noun name across the view interface, the form, the presenter and the test fakes, so the code reads naturally.

Today the view interface in Presenters.MainForm declares a SetLoginDetails property with both getter and setter. The form implements it by reading and writing lblLoginDetails.Text. The presenter assigns to it in two places: it sets it to the API host URL after a token is obtained, and sets it to string.Empty when log out is clicked. The verb prefix is misleading for a property that tests also read back, so I'm renaming it to LoginDetails rather than splitting it into a setter method plus a getter.

This is a pure rename, so the behaviour stays identical. Every implementer and caller has to change together or the build breaks. That covers the interface, the WinForms view, the presenter and the test fake view. The tests that currently assert on _view.SetLoginDetails should keep pinning down the same things: after login the property equals the shadow server's HostUrl, and after ClickLogOut it is empty, alongside LogOutVisible. I'll also check for any other references to the old name.